The print program carries bookkeeping that does nothing. It writes Gx_OldLine and never reads it, and it resets PrtOffset to zero for no clear reason. This noise makes the page and line logic harder to follow, so it should go without changing any printed output.

Each time the page-drawing routine finishes, it copies Gx_line into Gx_OldLine and then advances Gx_line by 1118. Nothing reads Gx_OldLine. Dropping both the assignment and the private field is plain dead-state removal, and the compiler will flag any reader I missed. PrtOffset is different. Setup sets it to 0 next to lineHeight, gxXPage and gxYPage, and I keep the field declared. The assignment only matters if something else can leave PrtOffset non-zero before setup runs again, for example a reused instance or another writer. I still need to check every use of PrtOffset. If nothing else writes it, the field's default of 0 makes the reset redundant.

This matches the cleanup in the neighbouring programs, where unused methods, an unused flag and an unused cursor with its buffers are dropped. A test should compare a generated report before and after, using data that spans several pages. Line advance, page breaks and text positions must match exactly.